The test set-up that starts the objects-imported manager reaches into its non-public OnAllSystemInstancesCreated by reflection and calls it by hand. The host should now do this itself when it creates a system instance. Tests should start the manager only by asking the host for it.

The lazy ManagerStarted fetches ObjectsImportedManager.Instance. If that is null, it gets the instance from ComponentManager.Singleton.GetSystemInstance<IObjectsImportedManager>(). It then looks up the private OnAllSystemInstancesCreated method and invokes it with the component manager and EventArgs.Empty. The old comment says the host tells only this manager, here, that all instances exist. The host probably now tells each system instance this as soon as it creates it, as the sibling set-up does for the Hadron instances. If so, calling the method again would run the manager's start-up twice, and it might then watch the objects twice. The reflection call also ties the test to a private name.

So I reduce the body to the GetSystemInstance call and update the comment. I drop the Instance lookup as well, since the host path covers both cases. I still need to confirm in the host code that the notification really goes out on creation. A test should pin down that the manager, obtained this way alone, still watches imported objects.